The table decides whether to stand a player up after the buy-in popup closes by checking the generic Ok and Close button ids. Popups are moving to report their own dismissal outcome instead. The table should read that outcome so a player who bought in stays seated and a cancel stands them up.

Two dismissal handlers rely on the shared Popup.ButtonId values today. The first returns early, leaving the user seated, when the args are null or the button clicked equals Ok. The second keeps the user seated when the args are null, or when the click was not Close and chips are at or above minimumBuyIn. Popups now report how they were dismissed through their own result code, with a common cancel code on the base Popup class. A buy-in is not really an "Ok button", so the first check should compare against a dedicated buy-in result on BuyInPopup. The second check should compare against the base cancel code. I am not keeping ButtonId, because that would tie every popup to one button enum its layout may not have.

The behaviour should not change. Null args still leave the user seated, and chips below minimumBuyIn still stand the user up whatever the outcome. BuyInPopup has to define its buy-in result and return it from OnDismissed. Popup already exposes the cancel code, and any other callers of ButtonId probably need a look. The nearby comments still mention Ok and Close and should be reworded. Tests should cover four cases: a buy-in result stays seated, a cancel stands up, any other result with enough chips stays seated, and a result with too few chips stands up.